When the equipment submenu opens in the field menu, its box covers the entire side page, hiding the tooltip that describes the hovered item. The submenu should cover only the slot area at the top of the page, leaving the tooltip below it visible while the player chooses gear.

Right now the SubBox under EquipmentSubMenu is placed centred with an offset of (-379, 0) and sized to the full FieldMenuSideSize. That gives the filled NesWindow image the same footprint as the side page, so it covers everything, including the item description beneath the slots. I want it to cover only the slot area, which I take to be the top 65% of the page. So I keep the width, set the height to FieldMenuSideSize.y * 0.65, and shift the centre up by half the height difference, (full - sub) / 2, so that its top edge stays aligned with the page top.

I'm keeping the existing Place call with centred anchors and adjusting the size and offset, not switching to top anchors. That keeps the x offset and the conventions around it unchanged. The 65% is an estimate of where the slots end, so I still need to check the real slot layout. Other code that positions content inside the submenu probably assumes the full height and may also need updating. A check should confirm that the box's top edge matches the page top and that the tooltip region stays uncovered.